The text input dialog hard-codes 0.2 seconds as its close animation time in both its decide and close paths, and it computes a screen rect in its constructor that it never uses. The close timing should follow the project's shared window open/close duration, and the dead code should go, so dialogs stay consistent and stay easy to retune.

Right now TextInputWindow's constructor calls GUIHelper.GetScreenAreaRect() into a local screen variable and never reads it, so it is just noise and probably a compiler warning. Both button handlers, the decide one setting Result.Decide and the close one setting Result.Close, call Close(0.2f) with a literal. Elsewhere, some window opens already pass Consts.CommonWindowOpenCloseTime, and this window's dark-screen setup already uses Consts.CommonDarkScreenColor. So this window's closing speed sits apart from the shared value and would drift if someone changed the constant.

I am replacing both literals with Consts.CommonWindowOpenCloseTime rather than adding a per-window field, because the intent is one shared timing for all windows. I am also dropping the unused local. The same cleanup applies to MessageWindow, YesNoWindow, MarketEditor, RoomHostOptionWindow, MarketSetSelectWindow and the screens, so I am doing those together. If the constant still equals 0.2, behavior does not change. A check should confirm that both buttons close over that shared duration and still set the right result.